The data layer has no single source for location status, location level and zone-level result codes. One class reads them from nested types under `Constant`. Other data classes use `ActiveStatusEnum`, `LocationMasterStatus` or a bare `Status`, all meaning "active". These copies can drift apart, so one query might treat a different number as active than another. The zone-level add, update and delete codes returned to callers could also stop matching what callers expect. I want every data class to use one shared set of these values from the common project. Stored values and behaviour must stay exactly as they are.

The location data class reads several values through nested types on `Constant`. `Constant.LocationStatus.ACTIVE` filters active locations in isValidPlantName and in the child-facility check. `Constant.LocationLevel.PLANT` marks plant-level rows. `Constant.ZoneLevelAddUpdateStatus` supplies the Dublicate, ZoneLevelAddFailed, NotFound and Success codes for adding, updating and deleting levels. `Constant.ZoneLevelCount.MAX_COUNT` caps how many rows LocationLevelMaster may hold. Sibling data classes get the same "active" idea from `ActiveStatusEnum`, `LocationMasterStatus` and `Status`. That is the problem: several definitions of one concept, each able to change on its own.

I am pointing all of them at the shared enums in `Torrador.Healthcare.Spark.Common`. This file gets a using for that namespace and refers to `LocationStatus`, `LocationLevel`, `ZoneLevelAddUpdateStatus` and `ZoneLevelCount` directly. I could keep `Constant` and have it forward to the shared types. That would keep a second name for every value and invite the same drift later, so I would rather remove the indirection at each call site. The plant level is now written as `LocationLevel.Level1` instead of `PLANT`. The shared enum seems to name levels by depth, so `Level1` has to carry the same number that `PLANT` did. Otherwise isValidPlantName and the plant-name lookup would quietly match different rows.

The numeric values are the real risk, because everything here is cast to int and compared to database columns or returned as plain integers. `LocationStatus.ACTIVE` must equal the old active value. `ZoneLevelCount.MAX_COUNT` must stay the same. Each `ZoneLevelAddUpdateStatus` member must keep its number, since callers compare the returned int. That includes the odd spelling `Dublicate`. The siblings use `LocationStatus.Active` while this file uses `ACTIVE`. I need to check that the shared enum really defines the member spelled the way this file uses it, and that both mean the same value if both exist. I also need to confirm the `Model` namespace has no types with the same names, or the new using will make the references ambiguous.

The control flow stays as it is. Adding a level still checks for a duplicate name in the same organisation first. It then counts every row in the table, not just the organisation's rows. At exactly MAX_COUNT it returns ZoneLevelAddFailed. Below it, it saves and returns Success. Above it, neither branch runs and it returns 0. Updating still reports NotFound before Dublicate, and renaming a level to its own name still succeeds. Deleting still maps a stored-procedure return of 1 to Dublicate and 2 to Success, and anything else leaves 0. I am not changing any of that here, only which names the constants are read through.

The other data classes need the same treatment. Report and facility listings move to `LocationStatus`, and test-point counts move to `TestPointStatus`. Luminometer plant mapping drops `LocationMasterStatus`, and facility creation drops `Status`. Each of those files needs the common using, or has one that stops being needed. `Locations` becomes partial, probably so its parts can be split across files. Once nothing references the old `Constant` nested types, the old enums can go, but I should search the project first.

Tests should fix the numeric value of each shared member against what the old one held, especially `LocationLevel.Level1` against the old plant level. Behaviour tests should cover isValidPlantName with an active plant of the same name, another organisation's plant and an inactive plant. Adding a level should be tested below, at and above MAX_COUNT. Update should return NotFound for a missing level and Dublicate for a clash. Delete should be tested for stored-procedure returns 1, 2 and anything else.